The span-tracking container misbehaves once items occupy more than one slot. After an item is added, the next add starts inside it. A failed reservation also frees a slot that belongs to a neighbour. Removing a slot throws as soon as the container holds ordinary objects rather than the spanning item type. Adds, failed adds and removals should all keep the occupancy map correct for mixed contents.

Add advances nextHash by span - 1 after storing an item. That leaves the cursor on the item's last occupied slot, so the next add starts inside it. It should move by the full span. In setUsed, the rollback runs when an occupied index i is found. It clears from i down to hash, so it also clears i, which another item owns. It should start at i - 1 and clear only what this call probably marked. The sibling containers have the same three faults and get the same fixes, so the behaviour stays consistent across them.

Removal creates its new array as wxeyxs[] even though the field is treated as Object[]. Array covariance then makes any store of a plain object throw. The first loop and the check after the loops also test only for null before casting to wxeyxs, so a non-null plain object throws on the cast. I'll allocate a real Object[] and replace the null checks with type checks. This keeps mixed contents legal, and null still fails the check. I don't want to force every stored value to be wxeyxs, because the container is clearly meant to hold arbitrary objects. Tests should cover these cases. Two consecutive adds with span greater than 1 must land next to each other. A reservation that collides must leave the colliding slot occupied. Removal must work over plain objects, and a spanning item covering the removed index must shrink by one.